The task status set is being narrowed so that Completed is the only finished state. Task handling still treats Failed as a finished run, both for reopening and for stamping a completion time. It should follow the narrowed statuses so reopening and timing stay consistent.

Today the reopen path in TaskService accepts a task whose status is Completed or Failed, provided AssignedAgentId is null, and throws "Only a finished run with no agent working can be reopened." otherwise. The status update path stamps CompletedAt when the new status is InReview, Completed or Failed. Other code is moving to InReview and Completed as the review and done states, so Failed is probably on its way out of the set. These two checks are the places here that still name it. I want both to rely on Completed alone rather than keep a branch for a state nothing should reach.

With that, reopening needs Completed plus no agent. InReview and Blocked tasks still throw, as the existing comment says. CompletedAt is stamped on InReview and overwritten on Completed. Any stored tasks still marked Failed need a look, since they could no longer be reopened. Tests should cover these cases: reopening a Completed, unassigned task succeeds. A Completed task with an agent, or one in InReview or Blocked, is rejected. CompletedAt is set for InReview and Completed and left alone for other statuses.